When a screen shown inside a shell tab, or a control nested deeper within that screen, asks to close itself through PeldenixVentana.Cerrar, the wrong tab or no tab gets closed. Calling Cerrar with any control that lives inside a tab should close the tab that holds it.

Today Cerrar first checks whether a window shows the control. If none does, it assumes the control is the screen itself and closes the tab found through GetTagPeldenixMenu(Control). That only works when the caller passes exactly the object that carries the menu tag. A user control embedded in the screen, or one that has no tag of its own, yields a tag the shell probably cannot match, so the tab stays open.

Instead of relying on the control's own tag, I want to climb the logical tree from the control with LogicalTreeHelper.GetParent until I reach the DevExpress DocumentPanel that hosts it. That panel's Tag is what CerrarTab keys on, probably set when the shell opens the tab, though I still need to check that. If the control is not a DependencyObject, or no panel is found above it, nothing should be closed and the method still returns early. The doc comment needs to say that a control inside a tab's screen is also covered. A test should call Cerrar on a nested child of a tabbed screen and confirm that only the tab holding it closes.